The metrics service filters requests by status using raw numbers such as 0, 1, 3, 4 and 5 cast from the status field, with only an occasional comment saying what they mean. Nobody can read the completed, pending and failed counts or the error figures without looking up the numbering. If the status values are ever reordered, the numbers would silently count the wrong requests. The status filters should refer to the request statuses by name, and the dashboard numbers and success and error rates should stay exactly as they are today.

Right now every status filter in `MetricsService` casts `r.Status` to `int` and compares it to a literal. Completed requests are those with 4 or 1. Pending ones are 0 or 3. Failed is 5. That last check appears four times: the failed count for the overview, `failedRequestsForRate`, the per-day error trend grouped by `RequestedDate.Date`, and the `LastOccurred` lookup. Only that last one carries a "// Failed" hint. A surrounding comment also points at "the failed status (5)". The arithmetic built on these counts is fine: processed is total minus pending, so the success rate is completed over processed with 100 when nothing is processed, and the error rate is failed over all requests with 0 for an empty window. The weakness is purely that the meaning is hidden in numbers that mirror the enum's declaration order.

I'm going to compare against the `RequestStatus` members directly: Completed, Approved, Pending, Processing and Failed. That means importing `AppRequestPortal.Core.Models`, which is probably where the enum lives. Another option would be private integer constants with names, but that duplicates the enum and still breaks if the enum is renumbered. Since EF Core translates enum-to-constant comparisons itself, there's no reason to go through `int` at all. The one thing I must double-check before relying on this is the enum's actual values. My mapping assumes Pending is 0, Approved is 1, Processing is 3, Completed is 4 and Failed is 5. If any of those differ, the old literals were already counting something else and the numbers will shift, which I'd want to know about rather than paper over.

Edge cases are mostly about keeping behaviour identical. Whatever status sits at 2 is in none of the buckets, so it counts as processed but not successful, both before and after. The comment explaining that failed lowers the success rate stays, minus the "(5)", since the name now says it. The redundant "// Failed" remark can go. I'll also look for other spots in the project that still compare status against numbers. They deserve the same treatment, though they're outside this file.

Tests should seed requests inside and outside the `since` window across every status and assert the exact counts. They should cover the documented examples: 10 requests with 2 pending and 6 completed giving 75.0, and 3 failed out of 40 giving 7.5. They should also cover the empty-window defaults of 100 and 0. The trend should group failures by day in ascending order, and `LastOccurred` should be null when there are no failures.